The grid system code has sloppy, misspelled and inconsistent local names, such as currenTGrid in the grid lookup, the same loop variable named differently in two loops, and a temporary that only gets returned. This makes the code harder to read and search. Tidy the naming in this class so it reads cleanly. Behaviour must stay exactly the same.

The lookup loop over availableGrids names its variable currenTGrid, with an odd capital T. The loop that fills availableGridNames and optionally deactivates each grid's gameObject calls the same thing currentGrid. The method that clamps sector to gridProgression.Count - 1 stores gridProgression[sector] in gridProgressionData only to return it on the next line. None of these names carries any meaning, and the typo makes searching unreliable. I'm giving both loops a plain grid local and returning gridProgression[sector] directly. That matches the cleanup going on in related grid classes, such as foundEnemy, candidates and toBeReleased, and the renamed parameters.

Every change is local to its method, so nothing outside the class needs touching. The string comparison on grid.name, the "Can't found grid" error message with its fallback, the disableAll branch and the clamp all stay exactly as they are. No new test is needed. The existing behaviour of grid lookup by name, name listing and sector clamping should simply still hold.